In the single-value maintenance dialog, two everyday mouse actions go wrong on Mono. When a user types a name into the grid's blank new row and then clicks another row, the value should become an ordinary, enabled entry, numbered after the existing rows, and saved exactly once. When a user unticks a value's enabled checkbox and clicks another row, that value should disappear from the list, the clicked row should become current, and the value should be saved as stopped. These flows need to behave the same as on Windows and be covered by tests driven the way a user drives them.

Today the grid's `SetCurrentCellAddressCore` does one thing when the current row changes. It runs `ValidateRow` on the old row, which commits the row's edits to the data source, and then hands the requested row index to the base implementation. That is enough when committing leaves the rows where they were. Two cases break that assumption on Mono.

The first is unticking `ValueFlag`. With disabled data hidden, committing the row removes it from the bound view. Mono then moves the current cell itself, and every row below shifts up, so the index the user clicked no longer points at the same row. The second is the bound new row. After its cell edit ends, Mono moves the current cell on to the fresh placeholder row, and leaving a new row that has no edits makes Mono cancel it. Either can leave the user on the wrong row, and the second case probably risks the new value being added twice.

I am handling this in the grid control rather than in the dialog's event handlers, because the cause is how Mono moves the current cell, and every bound grid that uses this control inherits it. The control gets a few pieces of state. One records the row being committed, so that while it leaves the view the cell only steps off it. Others mark the moments after a new-row edit ends, or while a new row is being cancelled, when Mono's jump to the placeholder row is ignored. The last keeps the original index when the target row has shifted. The requested row is resolved through its `DataGridViewRow` object, not its index, so it survives the shift. A target whose `Index` has gone negative refuses the move.

For the tests, the existing helper sets `grid.CurrentCell` directly. That skips the mouse path Mono actually takes: `throughMouseClick` and the order of down, up and click. So I am adding a `Click` helper. It finds the cell's display rectangle and invokes `Control`'s protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection at the cell's centre, then pumps messages. A `RowOf` helper finds a row by its `id`, so the tests do not depend on display order.

The first test clicks the new row and types "新单值" through the editing control, then clicks row 0. It asserts there is exactly one such row, with `ValueFlag` true and `displayno` equal to the starting `NewRowIndex + 1`. Saving must produce only the single `MSG_CMN_I001` message, and reopening the dialog must show the name exactly once. That last check is what catches a double insert.

The second test clicks the `ValueFlag` cell of id 3 and then row 0. It asserts "烧成温度" is gone from the names and the current row is 0, then saves. After reopening, the value must still be hidden. With `chkDisplayDisabledData` ticked, its `ValueFlag` must read false. The test then ticks it back and saves, because the other tests expect that value to be enabled. If that restore step fails, later tests will fail in confusing ways, so it is worth watching.